The generated Lua binding for string-to-string tweeners calls the project's tween extension helpers (SetEase, SetLoops, SetUpdate, SetAutoKill, SetRelative, SetSpeedBased, SetRecyclable, SetAs, From) only after first casting the tweener to the base Tween or Tweener type. The casts are noise in generated code. Where those helpers are generic, the cast also pins the call to the base type rather than the concrete tweener. The bindings should pass the tweener straight through, so Lua chaining keeps working and the generated code matches what the helpers actually accept.

In this wrapper class every overload branch reads argument 1 with `ToLua.ToObject` and casts it to the concrete `TweenerCore<System.String, System.String, StringOptions>`, storing it in `arg0`. It then hands that value to a `DoTweenExtensions` method wrapped in a second, explicit upcast: `(DG.Tweening.Tween)arg0` for most helpers, and `(DG.Tweening.Tweener)arg0` for `From`. The result goes into a local typed as `Tween` or `Tweener` and is pushed back with `PushObject`. The branch guards already check the Lua value against `typeof(DG.Tweening.Tween)` or `typeof(DG.Tweening.Tweener)`, so the upcast adds no safety.

The upcast is at best redundant, because a `TweenerCore` converts implicitly to both `Tween` and `Tweener`. It probably also does harm where a helper in `DoTweenExtensions` is declared generic over the tween type. There the explicit cast makes the compiler infer the type argument as the base class, not the concrete tweener, so whatever the helper does with the static type works against `Tween`. The cast can also steer overload resolution toward a base-typed overload when a more specific one exists. Removing it lets the compiler bind each call the way a hand-written call on the tweener would.

I could keep the casts and only adjust the `DoTweenExtensions` signatures. That would leave the generated code disagreeing with what a person would write, and the next regeneration would bring the casts back anyway. The real source is the binding generator, which emits a cast to the extension method's declared parameter type. So the generator needs to stop emitting that cast for the `this` argument of extension calls. The other generated wrapper files, one per tweener instantiation, need regenerating too. I still need to check how the generator decides when a cast is required, so I do not drop casts that are genuinely needed elsewhere, such as enum or delegate arguments.

The shapes of the branches stay the same. The `count` checks, the `CheckTypes` guards, how `arg1`–`arg3` are read (booleans via `lua_toboolean`, numbers via `lua_tonumber`, enums and objects via `ToObject`), and the `EaseFunction` delegate construction through `DelegateFactory` are all untouched. The receiving locals keep their `Tween`/`Tweener` types, so if a helper now returns the concrete tweener type, the assignment still compiles through implicit conversion.

For edge cases, the overloads that differ only in their second parameter type need care: `SetAs` with a `Tween` or a `TweenParams`, `SetUpdate` with a bool or an `UpdateType`, and `SetEase` with an `Ease`, an `AnimationCurve` or an `EaseFunction`. They must still resolve to the intended overload once the first argument is the concrete type. If two helpers both accept the concrete type, one generic and one taking `Tween`, the call could become ambiguous. That is worth confirming by compiling the regenerated wrappers rather than assuming it works. `From` takes a `Tweener`, not a `Tween`, so it also has to bind correctly without its cast.

A test should first show that the regenerated wrappers compile. It should then pin down, from Lua, that calling each of these methods on a string tweener returns the same tweener object, so chains like `:SetEase(...):SetLoops(...)` keep working. It should also confirm that the settings actually take effect, for example the loop count and the ease applied. One case should cover the `EaseFunction` path and one the `From` path with and without its boolean argument.